The boss-stage spawner is hard to read. Nearly every call to Invoke, InvokeRepeating, Instantiate, Vector3 and Quaternion.Euler wraps plain numbers in redundant float casts, and the boss Transform is fetched through a non-generic GetComponent with an explicit cast. The other stage spawners share the same noise. I want this code written in ordinary, idiomatic Unity C# so spawn logic and timings can be seen at a glance and safely edited later. Gameplay must not change in any way: same spawn delays, positions, rotations, boss handling and scene timing.

Right now the spawner's Start schedules EndShipCreating after 30 seconds and the first CreateShip2 after UnityEngine.Random.Range(1, 2). It then finds the boss1 object and reads its Transform. Each CreateShipN instantiates its prefab at a fixed or random x, with z at ustop or ustop + 5, and a fixed Euler rotation, then reschedules itself. The end sequence uses InvokeRepeating("IsBoss", 0, 1), a 10 second delay before EndShipCreating2, and 1.5 seconds before Load2Level. All of these numbers are wrapped as ((float)(n)), which adds nothing because the target parameters are already float. The boss lookup casts the result of GetComponent(typeof(Transform)) back to Transform.

The job is purely readability, so the rule I'm holding myself to is that every rewritten expression must mean exactly what it meant before. Invoke, InvokeRepeating, the Vector3 constructor and Quaternion.Euler all take float parameters. An int literal converts to float implicitly in C#, so writing 30, 0, 180 or 10 gives the same values. The one exception is 1.5. A bare 1.5 is a double, and C# has no implicit double-to-float conversion, so that one needs the f suffix to compile.

The Random.Range calls need the most care. The int overload excludes its maximum, so Range(1, 2) always returns 1, Range(3, 4) always returns 3, and Range(10, 18) returns 10 through 17. Today the int result is cast to float. Dropping the cast keeps the int overload and just lets the implicit conversion do the same work. The tempting alternative of writing Range(1f, 2f) would switch to the float overload, which includes both ends and returns fractional values. That would quietly change every spawn cadence. So I'm keeping the integer arguments untouched and only removing the casts around the call. The same goes for Range(lstop, rstop), which is already the float overload and stays as it is.

For the boss lookup I'm using GetComponent<Transform>(). It returns the same component with no cast, and it stays close to the existing form. Using the .transform property would also work, but it's a slightly different access path, and I'd rather keep this pass mechanical. The lookup still depends on an object named boss1 being present at start, as the existing comment says. That precondition doesn't change here. The IsBoss check, the bossstop flag and the cancel logic are also left alone.

The other spawners (SpawnerStage1, SpawnerStage2, SpawnerStage4, and probably the remaining stage spawners) carry the same pattern: cast-wrapped Invoke delays, Instantiate positions and Euler angles. I'll apply the identical rewrite there so the family stays consistent. That includes 1.5f wherever Load2Level is scheduled, and passing SpawnerStage2's ship5createFreq directly, assuming that field is already a float. I should check its declaration. The explanatory comments about Range excluding its maximum stay where they are, since they remain accurate.

There isn't much to unit test in MonoBehaviour timing code. What matters is that the project compiles, with the 1.5f suffix as the main trap, and that play-through behavior is unchanged. In a play-mode test I'd pin down the first CreateShip2 firing after 1 second and repeating every 1 second on the boss stage. I'd also check that ships spawn at y 0 with a 180° yaw for types 2 and 3 and zero rotation for types 4 and 5. Finally, once the boss is gone, EndShipCreating2 should run 10 seconds later and Load2Level 1.5 seconds after that.